When several marker search sets arrive in one batch and a child set comes before its parent, the child row disappears from the search set tree. It is in neither the top-level list nor any parent's children. Updating a set whose parent changed can also leave the row in the wrong place. Every row should always be visible, ending up under its correct parent once that parent exists.

Today, when RefreshParent cannot find the new parent via SelectionData.FindRowByGUID, it has already detached the row and then attaches it nowhere. The existing comment admits the row then appears in neither topLevelRows nor any children list. In the batch-add path, each set goes through AddOrUpdateSet in order, so a child processed before its parent hits exactly this case and is orphaned. The update path has a separate ordering bug. It calls RefreshParent(presenter) before presenter.UpdateSet(set), so the tree position is computed from the old markerSearchSet and its stale ParentGUID.

My plan has three parts. When the parent is missing, RefreshParent will put the row in topLevelRows with SetHierarchyLevel(0) and Parent null, so it stays visible. After the add loop, a second pass finds each added row by GUID and calls RefreshParent again; by then every parent in the batch exists, so children move under them. SortAllRows already runs afterward. I could sort the incoming sets topologically instead, but that would not cover parents that arrive in a later batch. The fallback to top level handles both cases.

In the update path I will call UpdateSet before RefreshParent. A test should add a child before its parent in one batch and check it ends up only in the parent's children, not also in topLevelRows. A second test should leave the parent absent and check the child stays at top level, and a third should check that an update that changes ParentGUID moves the row.